Tidy up compiler warnings and confusing names in the level generation code. GenerateLevelTile reads a previous tile into a local it never uses. The FindIndex lambda that locates the picked asset in the play list names its parameter `left`, which says nothing about its meaning. No behaviour should change.

In GenerateLevelTile I fetch the next tile and then read `m_LevelTiles[m_LevelTiles.Count - 1]` into `prevTile`, but nothing in the method uses it. Besides the warning, that read indexes the list, so it would throw if the list were ever empty. Deleting it is the whole fix. I will leave the in-transition and tile attachment logic as it is. In the picker, `TilePlayList.FindIndex` is passed a two-argument predicate plus the picked `asset`. The second parameter is that asset, so `tileAsset` states what it is, where `left` suggested a comparison operand. The predicate still calls PlayListWrapperContainsResourcesAsset with the same arguments, and the `+ 1` on the index stays.

This is part of a wider naming cleanup, with parameters that look like members (such as `m_PlayMode` in Obstacle.LoadVisual) and bare ID literals elsewhere. Those other files probably need the same kind of pass. A test would only need to confirm that tile generation and the play-list index advance exactly as before.